The test project asks the operating system for a free loopback port in two places, each with its own copy of the same four lines. One copy is in the fixture that starts the stub lottery server, the other is in a login test that opens a temporary HTTP listener. The duplication should go, with a single shared way to get a free port, so the tests cannot drift apart.

Today the fixture's setup opens a TcpListener on IPAddress.Loopback at port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and passes that port to the LotteryServer process through --urls. The login test that expects null from an error page does exactly the same thing before starting its HttpListener on that port. Nothing is broken. The two copies just have to be kept in step by hand, and that login test file imports System.Net.Sockets only for this.

I'll move the logic into a public static method on ServidorFixture, since the fixture already owns the first use. The fixture calls it for the server's port, and the login test calls ServidorFixture.PuertoLibre(). After that the test file's System.Net.Sockets import is unused and can go. The fixture still needs sockets for its TcpClient readiness loop. The behaviour is unchanged: the port is released before it is reused, so another process could take it in between, as it already could. No new test is needed beyond both callers still passing.